When I finish typing a text annotation in the editor, the committed text can wrap differently from the live editing box, so lines visibly jump on commit. Re-opening the text to edit should also keep the same wrapping, so the round trip stays stable.

Right now the commit path builds a TextBlock that copies the editing TextBox's font, weight, padding, effect and MaxWidth one-to-one. But the TextBox's usable text area is narrower than its MaxWidth by an inset on each side, which I'll refer to as TextBoxInset. A TextBlock given the same MaxWidth has more room, so a line that wrapped in the box can fit on one line after commit. The fix is to give the baked TextBlock the box's MaxWidth minus twice the inset. I clamp the result to at least 20 so a very narrow box never produces a zero or negative width. An unbounded, infinite MaxWidth stays infinite after the subtraction. I'm not copying the TextBox's ActualWidth instead, because the wrap limit is what matters, not the current size.

The reverse path has to change with it. In EditTextBlock, the TextBox built from a block with a positive MaxWidth needs MaxWidth plus twice the inset. Otherwise every edit-and-commit cycle would shrink the width further. A test should check three things: the wrapped line count matches between the preview and the committed block, repeated edit/commit cycles keep MaxWidth constant, and narrow widths hit the 20 floor.